In the garage, looking at the front right door shows the wrong hint: it probably describes the seat behind it instead of the door, so the player is not told that clicking opens and closes the door. Plain body panels such as the front fender should show no click action at all. Players also want a key, C, that tints the car's parts by condition, with parts not yet examined shown grey, and pressing C again restores their own colours.

Today the hint for the front right door probably comes from the seat: the seat lies behind the door, and the hint lookup seems to pick its part or its action instead of the door's. The hint should read "Front right door" with the action line "Click: open / close". A fender has no click action, so its hint must have no action line at all; a blanket default action would be just as wrong. I want the door's own hint to win while the door is what the player looks at. The seat still has to be reachable once the door is open, because the seat tuning test opens the door and then aims at Car/seat_standard. So hiding the seat outright is not an option.

For the condition view, I plan to build C the way H already works for the silhouette shader: remember each renderer's own state, apply the overlay, and put back exactly what was there on the second press. Parts that have not been examined get Color.gray. The tests pin three things: the door's name and action text, a fender with no action line, and an engine_i4 valve_cover whose colour turns grey, differs from its own colour, and returns to it exactly after the second C.